Under Mono, typing a new value into the "Number of SSCC" or "Labels per SSCC" box in the label preview can be ignored. Generate then uses the old count, so the page list and SSCC total come out wrong. Typed values should take effect as they do on .NET.

The designer code creates numericUpDownSSCC and numericUpDownLabelsPerSSCC as plain NumericUpDown. The handlers read Value while a key is typed and also on Generate. Reading Value makes Mono's NumericUpDown write the text back. When that text equals what is already in the box, Mono leaves ChangingText set. The next typed digit is then not treated as an edit, and Value keeps the old count. The "Items in package" box already works around this through TypedNumericUpDown, which clears the flag the way .NET does. The simplest fix is to instantiate that subclass for these two boxes too. Writing a second workaround in the handlers would be duplicated effort.

I also need to widen the doc comment on TypedNumericUpDown so it names these boxes and mentions the read on Generate. In the preview test, setting Value directly hides the bug. The test should instead type "3" into the SSCC box, check the pages 1, 2, 3 and the total of "3", then type "2", generate again, and check that the page list shrinks to 1, 2.